Several test classes each repeat the same setup: make a fresh player home, then write a PlayerPrefs file into it (for example to select the pad controller). This also happens in the keyboard-lights test. The copies should go away so tests set up preferences in one consistent way, and the duplication stops drifting apart.

The keyboard-lights test calls Player.NewHome, then creates the .unity_stub directory itself and writes PlayerPrefs.txt with "Controller\tPAD\n". ChallengeTests, StartTests and StoryTests do the same, and StartTests even has its own private Home helper for it. Those three lines belong with NewHome, which already owns the layout of a fresh home. So I am giving NewHome an optional preferences string. When it is null, NewHome only creates the directory, so plain callers such as LevelTests.Replay and anything else not passing an argument keep working unchanged. When a string is given, it writes that text as-is into .unity_stub/PlayerPrefs.txt.

A per-class helper would keep the duplication, which is why I am not doing that. Each call site here collapses to a single NewHome call with its preferences text. I am doing the other shared helpers alongside: FrameOf moves onto Player, and LevelTests exposes Data and a Replay that takes the script text, so StoryTests stops keeping private copies. The existing pad-driven tests should still pass unchanged; passing means the prefs file is written exactly as before.